After ManicTime restarts, Exchange/Office 365 calendar timelines come up empty in search results until the user goes back through the setup wizard and signs in again. Sign-in state lives only in memory, so once it is gone the enumerator finds nothing to work with. The timeline should remember the sign-in from setup and use it to reconnect by itself. The date range searched should follow the requested days and the day-start shift, not depend on when the app was last started. The code also needs to build against the renamed Finkit namespaces and the changed calendar service API.

Right now `Enumerate` first checks `credentials.IsConnected` and leaves at once if it is false. After a restart that check always fails, because nothing ever puts the in-memory credentials back. The wizard is changing so that a successful sign-in saves the access token, its expiry and the serialized token cache onto the `ExchangeCalendarTimeline`. That means each timeline now holds what is needed to reconnect. The day-view loader will get the same fix: for each timeline, if we are not connected and `timeline.AccessToken` is not null, it calls `credentials.SetGlobalCredentialsFromTimelineOptions`.

So I cast the timeline at the top of `Enumerate` rather than after the guard. Then I try to restore credentials from it, and only after that do I check `IsConnected`. If the timeline has no saved token, we still yield nothing, which is the old behaviour. I reconnect only when not already connected, so a live session is never replaced by a token that may be older. I could do the restore once at startup instead, but keeping it at both entry points puts it on demand and keeps it next to where it is needed.

The date maths is also wrong. Today it adds `startDate` and `endDate` as day counts to `GetLastApplicationStartTime()`. That ties the result to when the app was launched, not to the dates that were asked for. I'll use `startDate.AsStartDateTime(item)` for the start. For the end I'll use `(endDate + 1).AsStartDateTime(item)`, so the whole last day, shifted by the day-start shift, is included. `GetLastApplicationStartTime` is then no longer used here.

The service call changes to `GetCalendarItems(from, to, timeline)`, which returns a task. Here I take `.Result`, because `Enumerate` is a synchronous iterator. The usings move from Oblatix to Finkit, drop `Common.Servers.Repositories`, and add `Shared.DayStartShifting`, probably where `DayStartShift` now lives. A test should check three things. A fresh `credentials` plus a timeline with a stored token yields items. A timeline with no token yields none. The date range asked of the service runs from the shifted start of `startDate` to the shifted start of `endDate + 1`.